The rank reward description shows the item's name instead of its description text, so players see the same string twice. Fix it so the description shows the description text. Also tidy up the duplicate equipment-slot constants so every suit loop uses the one slot count.

In RankRewardItem, GetDescription returns an empty string when the row has no name text. That case is an equipment reward. Otherwise it looks up _nameTextID, and the doc comment even records that. It was clearly meant to read _despTextID, so I will switch the lookup and reword the comment to describe the empty-description case for equipment rewards. The empty-name guard stays the same.

PlayerGeneralLogicDataV2 has several aliases that all equal EquipmentNum: SuitSlotCount, jev and maxEquipmentSize. Odd-named level-table aliases sit next to them. I want one name per value. In InsideWorldGeneralLogic, the team-weapon loop becomes EquipmentNum-1 and still skips the last slot, the same as HasOverLimitEquip. Every other user, such as FriendItemV2 and the friend detail page, has to move to EquipmentNum before the aliases can go. Any other reference needs a project-wide search. A test should check that GetDescription returns the desp text and still returns empty for an equipment row.